Reading a saved workspace from JSON currently creates whatever type a type name in the file points to. It should only create the project's own types, plain data values and collections of them, and reject any other named type with an error, so files can't instantiate arbitrary classes.

The constructor of our `JsonSerializer` wrapper builds a Newtonsoft serializer with `TypeNameHandling.Auto` and no binder. The default binder resolves any type named in the file, so a `$type` can name something unrelated, such as a `StringBuilder`, and the reader will create it. Turning type-name handling off is not an option, because workspaces hold polymorphic objects behind `object` and interface members. So I keep `Auto` and give it a `SerializationBinder` derived from `DefaultSerializationBinder`. That binder lets the base resolve the type, then checks it against an allowlist. Anything rejected throws `JsonSerializationException` with the type name.

The allowlist covers `string`, enums, value types in the `System` namespace, and types in the three framework collection namespaces. It also covers any type whose namespace's first dot-separated segment is `GALDALOR`, `MELVENIX` or `OBBEBEX`. Arrays are checked by their element type, and generic arguments are checked recursively. That rejects a `List<StringBuilder>` and lets `Nullable<double>` through. A type with no namespace needs a null-safe split. The `extendedJsonSerializer` probably needs a look too. The test should round-trip a `List<object>` holding `Dependencies` and a `List<double>`, and expect a foreign `StringBuilder` to throw.